The ENABLE_DEBUG input on the NDI receiver find module, and on the other ProConvert AES67 modules, only acts when it is pushed. Releasing it does nothing, so debugging stays on until the input is pushed again while low, which cannot really happen. Debugging should follow the input's level, turning on when the input goes high and off when it goes low, so that the library's debug output can actually be switched off from the program.

Right now ENABLE_DEBUG_OnPush_0 copies ENABLE_DEBUG.Value into MAGEWELL.pDebugging, but it is registered on OnDigitalPush. It only runs on the rising edge, when the value is always 1, so the assignment can never clear the flag. FunctionMain also forces pDebugging to 1 after its 100-count Delay, whatever the input shows. Together these mean debugging is on from startup, and nothing in this module turns it back off. The handler body is already level-following, so the fix belongs in the registration, not the logic. I'll attach the same handler to OnDigitalChange in LogosSplusInitialize. I'll leave the handler's name alone. It is odd now, but renaming it buys nothing, and the other modules keep the same name.

The comments that speak of "push" need rewording to "change": the one above the handler's assignment and the startup note next to the forced pDebugging = 1. The same swap is needed in every sibling module, including the users, info, sink info, source info, NDI sender info and receiver apply modules. The others probably need a look as well. Startup behaviour stays the same: debugging is forced on until the input first changes. A test should check that a high-then-low transition leaves pDebugging at 0, a rising edge sets it to 1, and the startup value is 1 before any transition. The NDI_RECEIVER_FIND and source-select registrations stay on push.